The unit categories in the master data have been renamed (volume, mass, area, time, count), and the crop-documentation code still uses the old category names, so it no longer matches the data. The spray-carrier total must keep treating volume units as liquids. Callers also need a way to express any amount given in a volume unit in litres. The remaining-area dialog must not show stale fields from an earlier round.

At the moment the carrier amount is found by collecting every unit whose Art is EinheitenArt.Flüssig and summing MengeProHa over the product references that use those units. With the new categories there is no Flüssig any more, so the filter has to use EinheitenArt.volumen. Other places in the project branch on the old names too, and need the same mapping to zeit, anzahl, fläche, masse and volumen. For litres, I am adding a small static helper next to Round. It looks up the unit by id in DataRetriever.GetEinheiten() and multiplies by Faktor only when the unit is a volume unit. An unknown id or a non-volume unit gives 0 rather than throwing, because mass amounts simply are not liquid. Round gets a default of three significant digits, so callers no longer have to pass the usual precision each time.

RestFlächenAngeben calls Open(ref teilflächeForm, …). That probably reuses a form that already exists, so a second round would show the fields from the first one. Setting teilflächeForm to null first makes sure the form is built from the fields in progress now. Tests should check that a volume unit is converted with its factor, that a mass unit or an unknown id gives 0, that Round(0) still returns 0, and that a second RestFlächenAngeben round lists only the current fields.